The generated IdaMsg message classes apply `XmlManagedMsg.ProtoMember` with a named `field_id:` argument, and many files also carry `using` directives that nothing references. The generated code should use the plain positional field-number form of the attribute and drop unused imports. The serialized field numbers must not change.

Each property in these response and request classes (for example `orgUnits`, `errorMessage`, `count`, `errorCode`) carries `[XmlManagedMsg.ProtoMember(field_id: N)]` next to its XML serialization attribute. The number is the field id used for the wire format, so it has to stay exactly the same. Only the way it is passed changes: the named `field_id:` form becomes a bare positional argument. I am assuming the constructor's first positional parameter is that field id. I need to check that, because if the first parameter means something else, the same number would silently take a different meaning.

The same edit applies across the sibling message files. Some of them also import things that nothing in the file seems to use, such as `using static XmlManagedMsg.Utility`, `XmlUtilityLib`, and the `FieldAttributes`, `NDef` and `EnumeratedType` aliases. I will remove those so the generated set stays consistent. A build should confirm no removed import was actually needed. A test should check that each property still reports its same field id, and that a message such as `errorCode` together with `count` serializes to identical output before and after the change.